The target-selection routine in SmartPistol is hard to read. Its locals are called num, num2, num3, num4, normalized and normalized2. This code filters AIBrain entries by the horizontal and vertical field of view around the fire point, then picks the closest live one. Nobody can tell at a glance which angle is which, or what value is being minimized. Please give these variables names that say what they hold, so the field-of-view filter and the nearest-target search can be reviewed and changed safely. Behaviour must stay exactly the same.

The routine works in two passes. First it loops over brains. For each one it projects the vector from firePoint to the brain onto the plane perpendicular to firePoint.up, which gives the horizontal direction. It also projects onto the plane perpendicular to firePoint.right, which gives the vertical direction. It takes the acos of each direction's clamped dot product with firePoint.forward, converts to degrees, and removes the brain from inView if either angle exceeds horHalfFov or verHalfFov. Second, it walks inView, skips null, behaviour-less or dead entries, and keeps the entry with the smallest distance from the player's transform to the brain's behaviour transform. It returns null if nothing qualifies.

The problem is purely naming. The two projections and two angles carry no hint of which axis they belong to. The running minimum and the current distance are num3 and num4. I'll rename them to horDir, verDir, horAngle, verAngle, minDistance and distance. That matches the horHalfFov and verHalfFov pairing already in the comparison. I'm not reshaping the logic, for example pulling the angle computation into a helper, because the goal is a readability pass with zero behavioural risk. The existing comment about distance running from the player stays accurate.

Edge cases are unchanged by construction. The strict greater-than against each half-FOV stays. The strict less-than against minDistance, seeded with positive infinity, stays, so ties still keep the first entry found. The clamp to the range -1 to 1 before Math.Acos stays. Nothing outside these locals changes, so no callers need touching. A test would only need to confirm that the same brain, or null, is returned for a fixed set of positions before and after the rename.